The printer monitor never marks a printer as failed when its status has gone stale for more than ten minutes. A paused monitor also cannot be stopped. Both should work: stale printers should be reported as fatal errors, and Stop should finish even while paused.

In GetLastKnownPrinterStatus, lastUpdatedNullLastSeenOnReceiptPrinter and lastUpdatedNullLastSeenOnBackupPrinter are set to null just before the staleness checks read them, so FatalError is never raised. I want to assign them the LastUpdated of each printer instead. The checks also use TimeSpan.Minutes, which is only the minutes component and wraps at 60. A printer last heard from 70 minutes ago would give 10 and fail the "> 10" test, so I am switching to TotalMinutes. Separately, the polling loop spins on `while (_locked)`, so Stop hangs as long as the monitor is paused. Adding `&& !_isRequestingStop` to that wait lets it exit.

The test sets ReceiptPrinter.LastUpdated 70 minutes back, deliberately past the hour, and expects a change with "fatalError":true for KioskPrinter. It then pauses the monitor and asserts Stop returns within ten seconds, with Resume in a finally block.